Small readability cleanup. The duplicate-video check compares tick differences against a bare magic number, which leaves the one-second window unclear. The TCP branch of packet parsing also keeps a throwaway temporary string. Both should read plainly and behave exactly as before.

In the duplicate check, two entries with the same strUrl are treated as one when their Now values differ by less than 10000000. That number is the tick count of one second, but nothing in the code says so. Using TimeSpan.TicksPerSecond has the same value and states the intent directly. This is better than adding a local constant, because the framework already names the unit. The comparison stays strict less-than, so the boundary case of exactly one second apart still counts as distinct. The check also still assumes Now holds tick values, which I am inferring from the arithmetic.

In ParseData, the TCP case decodes byteData into sTemp and hands it to ParseUrl. I can pass the decoded string straight in and remove the variable. Decoding still covers the whole buffer rather than only nReceived bytes, so ParseUrl sees the same input. Neither edit changes behaviour, so the existing tests should pass unchanged. A test that puts the same URL less than a second apart and again at one second or more would pin the boundary.